Reader tap actions such as BrightnessUp, BrightnessDown and ToggleSwipeAction do nothing today; the command handler only logs that they are not joined yet. Tapping a corner set to one of these should step the window's screen brightness or toggle swiping. The brightness setting should also take effect when the app starts.

App.ApplyDeviceSettings currently handles chosenorientation, fullscreenmode and dontsleep, and passes over any other name. The reader's tap commands for brightness are going to change the "brightness" setting through ApplySettingCommand, in steps of 10 clamped between 10 and 100. That setting has no effect on the screen unless something applies it to the activity. So I am adding a "brightness" case that reads the setting as an int, defaulting to 100, divides by 100f, and writes it to the MainActivity window's Attributes.ScreenBrightness. Changing Attributes does not take effect on its own, so it has to be assigned back to the window. I guard for a missing activity or window.

MainViewModel's startup call also needs "brightness" in its list so a saved value is applied at launch. The setting-apply path probably routes device names here, but I still need to check that. A test should set brightness to 50, tap a corner set to BrightnessUp, and check both the setting (60) and the window value (0.6). It should then toggle the swipe action twice and check that the previous value comes back.